Across the core project, constructors, methods, property accessors and even interface members carry a blanket `MethodImpl(MethodImplOptions.NoInlining)` attribute with no stated purpose. It blocks the JIT from inlining trivial getters, setters and small helpers. It also clutters the code and misleads readers into thinking inlining matters here. The attribute should be gone everywhere it is applied without a reason, with behaviour otherwise unchanged.

In CachedSalesChannelRepository the constructor, `Invalidate`, the `Position` setter and the private `StoreCacheObject` are all marked no-inline. None of them relies on a distinct stack frame: nothing walks the call stack or uses caller info. The same pattern shows up on interface declarations such as `GetPdf`, `Get` and `GetAllAsync`, and on auto-property accessors in interfaces. There it has no effect on callers and only adds noise. On one-line setters like `_position = value` it only costs performance. I remove the attribute wholesale rather than keeping it selectively, because I can find no case where it is justified. Keeping a few would suggest a meaning that is not there.

Once the attributes are gone, the `System.Runtime.CompilerServices` import has no remaining use in each file, so I drop it too. I should still grep each file for other members from that namespace, such as CallerMemberName, before deleting the using. Runtime behaviour should not change. A test only needs to confirm that the build succeeds and that the cache repository still loads, invalidates and persists `StoresCacheItem` under `STORES_KEY` as before.